The classroom import's replace-check uses two flags named bFound and bChanged, which say nothing about their meaning. A comment beside the loop has to explain that one marks new rows and the other marks replacing rows. Readers should be able to tell from the names alone which flag means which, so the confirmation condition is easy to read and to maintain. Behaviour must stay exactly the same.

The loop walks ArImpList. For each ImpClassRoom with ErrorNo equal to ImpError.NoError, it sets bFound when the ID is -1 and bChanged otherwise. So bFound means the batch contains new rows, and bChanged means it contains rows that replace existing ones. The replace warning is shown only when both are set and gDoImport is false. The names invert the intuition: "found" sounds like a match with an existing record, but it actually marks an insert. That is why the comment before the loop had to spell out the mapping. I am renaming them to bHaveInserts and bHaveReplaces so the final condition reads as "has replaces and has inserts and is not DoImport". With the names carrying the meaning, I can drop the sentence in the comment that explained the flags and keep the part about resetting a leftover ReplacePostponed status.

This is a pure rename. The assignments, the condition and the order of checks stay the same, and both locals are declared and used only inside this method, so nothing outside it changes. I will recheck every use after renaming so that no stray reference to the old names is left. A test should confirm that a mixed batch still prompts in interactive mode and that batches with only inserts, only replaces, or the gDoImport path do not prompt.